The modal shop, opened for example from the costume popup's soft-currency plus button, lists power-ups, single-use items and packs but never offers the Mystery Box tutorial purchase. Players should be able to buy the tutorial box from this shop like other rows.

In its setup, ModalPopupShop registers category names in categoryScrollContents ("RewardVideo", "Free", "Store" and others) and calls LoadByCategory for each category, passing the parent content object. No "Tutorial Shop" category is registered or loaded, so groups in that category never produce a ShopListItem. The fix is to register the category and load it into contentFreeStuff, next to the Boost and CorridorDoors rows. For its categoryScrollContents entry I point it at the popup's own gameObject instead of reusing contentFreeStuff. What that dictionary drives, probably scrolling or tab selection, still needs a look.

One edge case is what happens after the purchase. The row has to disappear once the tutorial counts as shown, and I still need to check that the existing purchase flow removes it. A test should open the shop through the costume popup, buy Odie, SummonTom and AllClassesUnlock, and check inventory and both currencies. It should then buy MysteryBoxTutorial and assert three things: MysteryBoxTutorialBought fires, IsMysteryBoxTutorialShown is true, and no ShopListItem with that id remains.